Several test classes build the same host fixtures by hand: the store panels, the icon particle prefab, scene loading, and waiting for a panel and then returning to the map. The copies have already drifted apart. Level67Tests, for example, makes a MiniStorePanel without its StoreBtn. Setting up the store in one shared place keeps every test running against the same prefabs, and it makes new level tests cheaper to write.

LockTests builds its own fixtures today. StorePrefab makes a StorePanel with a CloseBtn and one "Buy"+state button for each StorePanelState. MiniStorePrefab makes FreeBtn, StoreBtn and CloseBtn. Boot calls both and also registers the Particle/IconParticle prefab with Particle2DUGUI. StorePrefab and MiniStorePrefab are internal, and so is MakeLock, probably so other test classes could reuse them. Level67Tests builds its own MiniStorePanel with only CloseBtn and FreeBtn. That drift is the real problem. I'm moving the store setup into a StorePanels helper on TestWorld, which already owns Boot, Prefab, Button and the scene helpers. LockTests' Boot then becomes TestWorld.Boot plus TestWorld.StorePanels.

The shared helper has to produce exactly what LockTests builds now: the full StorePanel button set, all three MiniStorePanel buttons, and the particle prefab. Otherwise the lock tests lose prefabs they open. Once it lives in TestWorld, the internal helpers in LockTests have no callers left. I'll delete them and make MakeLock private, after checking that nothing else uses it. TestWorld.Boot will also reset level progress, so any LockTests case that depends on progress prefs needs a look. The existing lock tests are the check here: they must still open the store panels, find their buttons, and unlock the same way. Level6 should now find its MiniStorePanel, including StoreBtn, through the shared helper.